The tests drive the Lua-facing managers (input, sound, events, data, platform bridge) only from C#, so they never show that the Lua layer can reach them. I want tests that run real Lua chunks in the game's Lua state, registering callbacks and reading results back, so the Lua-side contract is covered.

Today the test base class can boot the game, step frames, record events from the event manager and wait on conditions, but every test talks to managers in C#. One path that ran Lua was the example program's "on-gesture" command. It used LuaManager.CallFunction("load", …) to compile a chunk and then invoked the result. That path is going away, so the tests need that ability themselves. I'll add a protected static RunLua(string) to the shared base. It gets the LuaManager through AppFacade, calls the global load with the chunk, casts the first result to a LuaFunction and returns its LazyCall() results as object[].

I load through Lua's own load rather than adding a bridge method, because that reuses what already exists. It also means chunks run exactly as Lua code would, so globals like Got or Input persist across calls within a test. Callers index [0] for single returns and cast tables to LuaTable. Numbers come back as doubles and nil as null, so assertions have to expect 7.0 and null. I haven't handled a chunk that fails to compile, and load would return nil in that case. The tests that use this should pin down gesture registration and removal, looping music, event dispatch, persisted data and the platform bridge calls.